When a chapter ends, the Narrative fades to white and then sends "LoadNewLevel", but nothing acts on it, so the player is stuck on a white screen. At that point the game should be saved the same way quitting saves it. The house should then load fresh through the loading scene, so the chapter selection starts from that save and Continue is offered.

Today SaveAndLoad_Component subscribes only OnCustomEvent to the uScript_CustomEvent, and that handler deals with the possession values. No handler answers "LoadNewLevel". On the Narrative side, Relay_OnOut_194 switches the white fade on and then stops, so the fade-in at 306 never begins. I'll link it to Relay_Begin_306, the same way 161 leads into 305. Then the full fade can send the event. In this component I'll add a second handler on OnCustomEvent rather than another branch inside OnCustomEvent, which keeps the possession parsing separate. The handler ignores other event names. It saves through ESLoc's EasySaveHelper.SaveTheGame, which is the path quitting uses. Then it loads "NewGameScene" from a coroutine that first yields one frame, because the save is written the frame after the call. Loading in the same frame would probably lose it.

The event is sent to every group and may arrive more than once. Calling Application.LoadLevel twice, or saving twice, would be wrong, so a newLevelRequested flag makes the handler act only once. A test should start a new game, send "LoadNewLevel" to _uScript, and run the engine on. It should then check that the current scene is House_Gameplay and that _uScript is a new object. It should also check that the saved dictionary has WritersBlockCur set to "true" and that Button-Continue exists.